The enum that says whether a tachograph card file is first or second generation has an unreadable name. It appears throughout the card-file API: the generation argument of CardFileSet.TryApply and FindSet, the return of GetGeneration, the card structure constructors, and the tool-side wrapper that reports a set's generation. Anyone reading those signatures can't tell what the parameter means. The type should get a descriptive name that says it is the card generation. Behaviour must stay exactly as it is.

Today CardFileSet converts between bbTacho_DataType and the generation enum 뎕. ToDataType maps 뎕.돎 to Gen2 and every other value to Gen1. ToGeneration maps Gen2 to 뎕.돎 and everything else to 뎕.덷. TryApply, FindSet and GetGeneration all take or return 뎕. The driver card structure constructors pass 뎕.덷 or 뎕.돎 into TryApply, another class stores a 뎕 field exposed through 뎡(), and the tool wrapper in lornerex.NorvaBex.Tools.Tacho refers to it as global::돎.뎕. Nothing is broken. The problem is that the type's name carries no meaning, so every signature that uses it is opaque.

I want to rename the type only. Its members 돎 and 덷, the mapping logic, and every call's arguments stay as they are. The code suggests another route: drop the enum and pass bbTacho_DataType straight through, since ToDataType already exists. I don't want that. It would tie every card structure to the underlying data type, and it would lose the deliberate collapse of any non-Gen2 value to the first generation. Renaming the members is a separate, riskier step, so I'm leaving it out.

Every reference has to move together: the enum declaration, CardFileSet, each structure constructor, the class holding the generation field, and the tool wrapper. Other files probably use the old name as well, so I still need to search the project for any that remain. The build should then be the main check. A small test should also pin the mapping: Gen2 converts to 돎 and back, and Gen1 converts to 덷 and back. That confirms the rename changed no values.